When report template fields are copied from another set of fields, any field the source doesn't have keeps whatever SortOrder it had before. Those orders can collide with or interleave among the copied ones. Fields the source lacks should instead come after all the copied fields, so the merged order is predictable.

Today CopyFrom walks the source fields by field number. It adds missing ones, takes the source's visibility for existing ones, and gives every copied field the source's SortOrder. Fields that exist only in this collection are never touched, so their old SortOrder sits among the values just copied. Sorting then puts them somewhere arbitrary, or ties them with a copied field. The fix is a second pass after the copy. Starting from the source's NextSortOrder, it numbers each field the source lacks, checked with HasField, in this collection's iteration order. That keeps them after every copied field without renumbering the source's orders, so the source's arrangement stays exactly as given. I also update the summary comment to say this.

A test should copy into a DrawingRegister template from a source type holding only fields 3 and 2, in that order. It should assert that the sorted visible fields come out as 3, 2, 1. Because CopyFrom is internal, the test reaches it through reflection.